The enum for distance units is misspelled as DisanceUnits across the app and its tests. That typo leaks into every place that sets or compares a login's distance preference. Rename it to the correctly spelled DistanceUnits everywhere so the code reads properly and stays consistent.

The enum that says whether an account uses Miles or Kilometers is declared as DisanceUnits. It is used for the nullable DistanceUnits property on the account object, in the cast in AccountSettings that turns the selected list ID into a unit, in the API's DistanceUnits string getter, and in the tests that set CurrentLogin.DistanceUnits and assert on it. A plain rename of the type keeps Miles as 0 and Kilometers as 1, so stored values and the ID cast still line up. The catch is that the fixed name now matches the DistanceUnits property on the account and the DistanceUnits string property on the API. Inside the API class the bare name would resolve to the string property, so I qualify the enum there as SolbeTro.DistanceUnits.

This test file only needs its two references updated: the assignment of Miles before UpdateAccount, and the check after logging back in with the new password. Both still pin down that the preference round-trips and that the "kph"/"mph" string flips. Other files probably still use the old spelling, and each of them needs a look.